Two types used all through the component serialization code have names that say nothing. One is the property type in the property maps passed to the stream constructors and writeMeEx. The other is the string builder used when building sign-path data strings. Give both readable names across the project so the read/write pairs are easier to follow and check. Behaviour and the stream format must not change.

Today every component that supports the property-based format takes an IntMap<zSxZ> in its stream constructor and in its writeMeEx override. That covers zBmZ, z7lZ, z6lZ, z4lZ, zwmZ, VoiceRecorderShape, and OZPage's read and write paths, the read path building the property table with s_readProp. The name zSxZ gives no hint that it holds shared component properties. Likewise GetSignPathString builds its "data:image/ozvp;" string with a zkBZ. I'm renaming zSxZ to OZProperty and zkBZ to TextBuilder. I'm not adding aliases or wrapper types, because a rename keeps one name per type and leaves nothing to fall out of sync. OZPage's z4mZ parameter becomes OZReportTemplate in the same pass.

Because writeMeEx is an override, the base class signature and every subclass have to change together. Otherwise the overrides stop matching. I still need to search for every remaining use, including explicit casts like (IntMap<zSxZ>) null in z4lZ and locals in normalizeProp. Only type names change, so no read or write order moves. A round-trip test should confirm that a page written through writeMeEx with props reads back to identical field values, and that GetSignPathString output is unchanged.